SmartConfigurationCache asks for a unit of work through the non-generic IUnitOfWork. The other infrastructure services use the unit-of-work contract with int keys, and the cache needs to take that same typed form. Otherwise it cannot be wired up cleanly alongside them in dependency injection.

SmartConfigurationCache keeps an IUnitOfWork field and takes one in its constructor, along with IAppCache, IBrabeniaDbContext and ICurrentUser. Elsewhere the infrastructure registrations are moving to a typed unit of work, IUnitOfWork<int, int>. That shape probably matches the int-keyed nodes and repositories. So the non-generic parameter here no longer lines up with what the container will hand out. The smallest fix is to change the field type and the constructor parameter to IUnitOfWork<int, int> and leave the assignments as they are.

I could register the non-generic interface as an adapter, but that keeps two contracts alive for one concept. Changing the type is cleaner. Whatever code in the class calls _unitOfWork still needs a look, to confirm the generic interface exposes the same members. The registration of IUnitOfWork<int, int> in the service collection also needs checking. A test should resolve ISmartConfigurationCache from the configured container and confirm it builds without a missing-service error.